The Kotlin classes expose a static Companion field, but the C# bindings only bind the nested Companion peer type. There is no way to get the live companion object from C#, so companion-only methods such as factories cannot be called. Bindings should expose that companion instance.

In the binding for DaltefenAudio, and probably the others too (Loop, DaltefenFont, DaltefenRenderImage, RendererType, ResourceType, the FontFallbackStrategy interface, and Fonts' FontOpts and Weight), a nested sealed Companion class is registered against the `$Companion` JNI type. Nothing reads the outer class's static `Companion` field, though. The DaltefenFont docs say its calls need a bound Companion instance and not a static call, so callers have no way to get one. The name Companion is already taken by the nested type, so I'll add a static property called CompanionInstance. It is registered as "Companion" and carries the usual Metadata.xml XPath field comment.

The getter reads the field through `_members.StaticFields.GetObjectValue` using the `Companion.L…$Companion;` signature, then wraps it with `GetObject<T>` and TransferLocalRef. For nested classes the signature must include the outer `$` segments, as in Fonts$Weight$Companion. Files without a `using Android.Runtime` need fully qualified Register and JniHandleOwnership names. A test should check that CompanionInstance is non-null, that reading it twice gives the same Java object, and that a companion method can be called through it.